Today any user can remove a memo (memorandum) task. Doing so also deletes its timing reminders and schedule dates, even when the task belongs to another employee. A task and its related records should be removed only when the current user owns it. Other users' memos must stay intact.

Right now the delete path takes the row's vchcode and runs three unconditional deletes, on T_OA_Task, T_OA_TimingCall and T_OA_ScheduleDate, keyed only on that vchcode. Nothing ties the operation to the caller. I want the whole batch guarded by an existence check on T_OA_Task that matches both vchcode and etypeid. That way the reminder and schedule rows go only when the task itself belongs to the caller. Adding etypeid to just the task delete would leave orphaned reminders being removed for someone else's task. I bind @EtypeId from CurrentUser.GetCurrentUserName(). I still need to confirm that this value really is what etypeid stores, and not a display name.

The same three-statement delete exists in a second memorandum handler, so it needs the identical guard. If the owner doesn't match, the batch now does nothing and raises no error. The caller probably still reports success, and that is worth a look. One test should delete as the owner and confirm all three tables are cleared. Another should delete as a different user and confirm that nothing in any table changes.